The shop shows one price and charges another. While a trigger event's shop price effect is active, a slot still displays the configured base price, but buying it charges the raised or lowered amount. A slot's price should be fixed when its offer is rolled. It should be updated for unsold slots when a shop price event fires, and it should survive a reload, so what the player sees is exactly what they pay. Separately, the AutoMagicPowder effect currently does nothing: cooking still costs magic powder. While it lasts, every cook should get magic powder for free.

Right now a shop slot's ShopBuyConfig is the shared config row, looked up by ShopBuyConfigId on load and assigned directly in the refresh that picks an offer by weight. The price effects only come in at purchase time: BuyIngredient spends ShopPriceWithEffects(offer.UnlockRequireAmount), which scales by one plus IncreaseShopPrice's amount minus DecreaseShopPrice's amount, clamped at zero. Anything that reads the slot's offer, such as the shop view, sees the unscaled amount. So the displayed price and the charged price differ whenever one of those buffs is active. The test confirms this: it has to recompute the 0.9 factor itself to predict the coin change.

I don't want to just apply the factor in the view as well. The factor depends on buffs that tick down, so a price could change while the shop is open, or between looking and tapping. Instead I'll give each slot its own price modifier, recorded when the offer is rolled and persisted with the slot. A helper then rebuilds the slot's ShopBuyConfig as a copy of the config row with UnlockRequireAmount multiplied by that modifier and rounded. It returns the shared row untouched when the modifier is 1. Load and refresh both go through this helper, and BuyIngredient spends offer.UnlockRequireAmount directly. The price scaling no longer needs to produce an int, so ShopPriceWithEffects becomes ShopPriceFactor and just returns the clamped factor. The copy matters because mutating the shared dictionary entry would leak one slot's discount into every slot using that config.

There are a few edge cases. Refresh can run on the first launch before the buff rows are loaded, when UserBuffList is still null and no effect can be on, so the modifier is 1 there. Slots saved before the modifier existed will probably load with 0, so the helper only scales when the modifier is greater than 0 and differs from 1. Otherwise it falls back to the base price. A null offer (ShopBuyConfigId 0) passes straight through. When an IncreaseShopPrice or DecreaseShopPrice option is applied, I re-price and save every slot that is not yet purchased, so the event shows up immediately. Bought slots keep the price they were sold at. IncreaseCookPeriod and DecreaseCookPeriod shared that case label, so I'll split them into their own branch so they don't trigger the shop re-pricing. A slot priced under a buff keeps that price after the buff expires, until its next refresh or the next shop price event. That follows from fixing the price at roll time.

AutoMagicPowder is granted as a buff, but the cook path only looks at the caller's withMagicPowder. While ActiveBuff("AutoMagicPowder") is non-null, I'll skip SpendCurrency("MagicPowder", 1) and the UseMagicPowderCount bump. I'll also force withMagicPowder to true, so the cook spot is set up as if powder had been used even when the player didn't ask for it.

Outside this file, UserShopSlot needs the modifier as a persisted field, and UserShopSlotDao has to store and load it. That still needs a look, including the default for existing rows. The shop view should already read slot.ShopBuyConfig, but I should check that it doesn't go back to the config dictionary for the price.

The trigger event test should capture a coin slot's UnlockRequireAmount before applying the options. After DecreaseShopPrice, the same slot should show Math.Round(price * 0.9f), and buying it should take exactly the displayed amount. It's also worth pinning down that cooking under AutoMagicPowder leaves the MagicPowder balance and UseMagicPowderCount unchanged while still cooking with powder. A reload should also keep a discounted slot's price.